When the scalpel is clicked, it does not keep its current x/y orientation. Instead it snaps to near-zero angles on those axes before rotating to the click angle. On release it does not return to its starting orientation when it sits under a rotated parent. The tool should keep its tilt while turning and reset cleanly.

On click, when rotateFlag is set, ScalpelDMC passes transform.localRotation.x and .y to iTween.RotateTo as the target x and y angles. Those are quaternion components, values between -1 and 1, not degrees. iTween reads them as degrees, so the object is effectively rotated to about zero on x and y while z heads to rotationDegree_OnClick. The fix is to pass localRotation.eulerAngles.x and .y, which are in degrees.

On release, the code restores transform.rotation from startRotation. That is world space, and startRotation is probably captured as localRotation, so I'll make the restore assign localRotation to keep the two in the same space. It's worth checking where startRotation is set. KSNeedleStiching has the identical pattern, so it needs the same two fixes. A test should click and release a tool that is already tilted under a rotated parent, then confirm the x/y angles are kept during the rotation and the starting orientation comes back exactly.